On the rider screen's savings tab, if I leave the amount box empty and press the payment button, nothing stops me, even though the screen has a "금액을 입력하세요" prompt for exactly this case. Saving with no amount should show that prompt, return focus to the amount box, and write nothing to the database.

In the handler, F_AMT comes from textBox4 with the commas stripped. If it is empty, it is immediately set to "0". Further down there is a check that shows "금액을 입력하세요" when F_AMT is empty, but by then F_AMT can never be empty, so the prompt is dead code. The handler carries on and saves a zero-amount payment. The fix is to do the empty check at the point where F_AMT is read, in place of the default to "0", and drop the later copy. Moving the check earlier is better than just deleting the defaulting, because the code right after it calls Convert.ToDouble on F_AMT, both for the negative-balance check against s1_amt and for the tax math. An empty string there would probably throw before the later check is ever reached. An amount of "0" typed by the user still gets through, which is the user's explicit choice.

A test should pick a rider in dataGridView6, clear textBox4, and press the button. It should then assert that exactly that one message appears. It should also assert that no rows are written for that rider in n_allowance or n_kongi.